The update form's download handlers are named Client2_DownloadProgressChanged and Client2_DownloadFileCompleted, although the WebClient they handle is a local called client and no other client exists in the file. The "2" suggests a second client that isn't there, which misleads readers. The handlers should follow the usual WinForms handler naming for the object they serve, and download behaviour must not change.

The method that starts the update download creates a local WebClient named client. It hooks DownloadFileCompleted and DownloadProgressChanged to methods prefixed Client2_. The progress handler writes the percentage into l_status and switches progressBar1 to block style. The completed handler disposes the sender and, for a failed or cancelled download, goes back to the first page. Nothing in these lines needs a second client. The prefix is just a stale name, and it breaks the object_Event convention the designer uses elsewhere.

I am renaming the two handlers to client_DownloadProgressChanged and client_DownloadFileCompleted and updating both subscriptions to match. I'm not switching to lambdas, because that would move the bodies and make the edit bigger than a rename. The handlers are private to this form, but I'll still search the project for other references to the old names, such as a designer file or reflection, before relying on the compiler. The same cleanup is happening in other controls with redundant casts and unclear locals, so this fits in with it. There is no behaviour to test beyond a build. A manual download should still update the status text and return to the first page when the download fails.